The corner enum that the texture-combining helper exposes is misspelled as WaterMarkConrner. Every caller that stamps the logo and QR code onto screenshots has to type that typo. This makes the API look sloppy and hard to find by search, and anyone spelling it correctly gets a compile error. Please rename the enum to WaterMarkCorner across the helper and the screenshot code that uses it. Watermark placement, sizes and offsets must not change. Only the name should change.

The screenshot code in LuaFramework makes watermarked images in two places. Each one scales the texture to 1920 by 1080 and calls TextureCombine.TextureOverlay twice, once to put the logo in the upper-left corner and once to put the QR code in the lower-right, both with a 10-pixel offset. Both calls pass values of TextureCombine.WaterMarkConrner, which is a misspelling. The enum, the TextureOverlay parameter type and the upperLeft comparison inside TextureOverlay all use that spelling. So the fix is a plain rename of the type in the helper's declaration, its signature and its internal comparison, plus the four call sites here.

I am deliberately not touching the member names. uperLeft is also misspelled, but renaming it would spread the change and risk more breakage. Keeping this to the type name keeps it mechanical. I also don't want to add an obsolete alias for the old name. That would need a second type, and enum values can't be shared between two enum types. A clean rename is simpler, as long as every use is updated in the same step.

The compiler catches anything I miss in C#. But Lua code reaching the enum through generated bindings would only fail at runtime, so I still need to search the Lua scripts and any wrap files for the old name and regenerate the bindings if they exist. Behaviour doesn't change. A check only needs to confirm that the project builds and that a screenshot still shows the logo at the upper left and the QR code at the lower right.